The cache cleanup has a race. When old entries are removed, the code looks up a data set group and scans its rows to find the most recent use, but it does this without holding the shared reader/writer lock. Separately, the memory-pressure aging step backdates groups and their rows after it has already released that lock. Meanwhile other threads can add, remove or change rows, so either path can hit a collection that changes while it is being enumerated, or act on stale data. Both paths need to read and backdate rows consistently with other cache users, with no change to the expiry rules.

Right now the removal loop calls `_dataSetList.TryGetValue(hash, out entry)` and then walks `entry.DataRowList.Values` to find the newest `createdAt`, and no lock is held for either step. A group is dropped only when `now.Subtract(dataSetCreatedAt) >= oldTimeSpan`, meaning its most recently used row has expired too. In `AgingOnMemoryPressure`, the code picks `deleteDataSets` while holding `m_sRWLock` as a reader. It then leaves the lock and, outside it, sets `x.CreatedAt` and each row's `createdAt` back by `agingTimeSpan` and traces the row count. In both places a writer elsewhere can change `DataRowList` while we enumerate it, and that can throw or give wrong timestamps.

My fix in the removal loop is to wrap the lookup and the max-timestamp scan in a read lock. I pull `found` and `dataSetCreatedAt` out of the block, release the lock, and only then run the expiry check and whatever removal follows. I don't want to hold the read lock across the removal itself. That code probably needs its own locking, and entering a write lock while already holding a read lock on a ReaderWriterLockSlim throws even when recursion is enabled. I still need to confirm how that later block takes the lock. Since the decision is made after release, there's a small window where a row can be touched after we decide. That's acceptable for aging, but I should keep it in mind.

For the aging path, the simplest option is to move the backdating loop inside the existing try before the finally. It then runs under the same read lock that was used to select the groups. This writes timestamps under a read lock, which is wrong in principle. But it matches how the removal loop reads `createdAt`, and it stops enumeration from racing with structural changes made by writers. Plain DateTime field writes from concurrent readers are tolerable here. `now` moves into the try as well, and its values stay the same: groups get `now - agingTimeSpan`, and rows get `now.Date - agingTimeSpan`.

A test should run cleanup and memory-pressure aging alongside threads that add and remove rows, and assert that no enumeration exception occurs. It should also check that a group with one fresh row survives, that a group whose newest row is past the timeout is removed, and that aged groups are then collected by the next cleanup pass.